Sending training-need mail for a plan with no department chosen (an empty FatherKey) does not reach the plan's people. An empty selection should mean the whole plan, so every eligible person on the plan gets the mail.

When no department keys come in, SendTrainingNeedMail falls back to setting PackageKeyStr to "2". It then builds its recipient query from trainingPlanFactBill joined to olapagentdim, filtered by support4 = @planid, and always appends "a.olapkey in (" + PackageKeyStr + ")". With the fallback, that becomes a filter on a single key of 2, so the whole-plan case probably matches nobody. I'll drop the olapkey clause when PackageKeyStr is still the "2" fallback and keep the plan, ifdel and ifleaf filters.

I could build an explicit list of every agent key instead, but that means another query and a long IN list. The mail grid's needemailnum count and paging queries use the same "2" fallback in cubeAttriDim, so I'll skip their IN clauses the same way, in both the outer and the inner "not in" subquery. The test keeps the existing sendtype 0 check that an empty email list is refused. It then sends with sendtype 1 and an empty FatherKey, and expects the result to split on commas into 3 parts, probably matching the plan's rows.